When an added or modified entity already has a valid GeändertAm, or ChangeTracking is off, it is not stamped. Its date properties then reach the database unclamped. Dates below the SQL Server minimum in such entries make SaveChanges fail. Every added or modified EntityBase entry should have its dates clamped. Stamping should work exactly as it does today.

TrackChanges picks its entries using only the stamping condition. An EntityBase entry is taken when GeändertAm is below SqlDateTime.MinValue.Value, or when it is Modified and ChangeTracking is on. The loop stamps GeändertVon and GeändertAm and then clamps the date values in CurrentValues. Clamping happens only inside that loop, so an entry that is not stamped is never clamped. An added entity with a valid GeändertAm but some other DateTime left at MinValue goes through unchanged. So does a modified entity while ChangeTracking is off. SQL Server then rejects the date. The comment even records that unstamped entries reach the database unchanged.

I widen the entry filter to Added, Modified, or GeändertAm below the minimum. Inside the loop I guard the stamping with the old condition, so stamping behaves as before. I keep the GeändertAm test in the filter, so an entity holding MinValue in another state is still caught and stamped. I considered a second separate loop for clamping, but one pass over ChangeTracker.Entries is simpler and keeps the stamped case clamped the same way as before. Unchanged or deleted entries with a valid GeändertAm are still skipped. The class summary and the inline comment need updating to match. Tests should check four things. An added entity with a valid GeändertAm keeps its stamp but gets its other MinValue dates clamped. A modified entity with ChangeTracking off is clamped but not stamped. A modified entity with ChangeTracking on is stamped with bearbeiter, which falls back to "system". An unchanged entity is left alone.